UiCheckBox cannot be created with a plain new or dropped from the designer toolbox, because it lacks a public parameterless constructor. It should be creatable like any WinForms control: unchecked, 104 by 24, box at middle left, drawn in its flat style.

Right now UiCheckBox has fields for its event handlers, check box rectangle and alignment, but no public default constructor. A designer or caller can't instantiate it plainly. Its sibling controls (UiRadioButton, UiCalendarCombo, UiColorCombo, and the UiComboBase base) are getting the same treatment, so I'm matching the radio button's shape. The constructor chains to base(), calls ValidateLicense with the type as the sibling constructors do, sets _checkAlign to ContentAlignment.MiddleLeft, sizes the control to 104 by 24, and assigns a fresh UiCheckBoxStyles. It finishes with FlateStyleChanged() so the renderer matches the flat style. The radio button calls CreateRenderer instead, but that name does not fit this class's own hook.

The order matters. Styles must exist before FlateStyleChanged runs, or the renderer setup will probably hit null styles. I'll add a Description attribute so the designer shows it. A test should construct the control and check four things: Size is 104 by 24, CheckAlign is MiddleLeft, the control starts unchecked, and Styles is not null.